Many methods in NetworkControl name their local tables just `hashtable`, or `hashtable2` for a nested one. In the reply handler and in linkAccountToSocial, several tables with unrelated roles end up looking alike, so it is hard to tell an outgoing payload from a parsed server reply or a per-buddy entry. I want these locals to have names that say what each table holds, in line with the `dataObj` convention that sendData already uses. Nothing on the wire may change: the same keys, values, commands and callback behaviour.

Today almost every request builder in NetworkControl creates a local `Hashtable hashtable`, fills it with short wire keys such as "dSiNet", "dSiD", "gT" or "d", and passes it to sendData along with a command code. sendData takes its payload as `dataObj`, and for "sd", "ap", "ali" and "lSocAcc" it builds a second nested table, also called `hashtable`, holding level, stars, gems, experience and tutorial state under "pdO". The response handler builds a third `hashtable` by splitting the reply text on '&', un-escaping ":EQUALS:", turning "qId" into an int, reading "fc2cSs", "cM", "idSAccs", "j" and "b", and finally looking up the stored callback. None of this is wrong, but the one generic name hides which table is which role.

The worst case is linkAccountToSocial. There `dataObj` already names the table returned by the global state batch control, and a second `hashtable` is the link request built from it. loadBuddyData is similar, with `hashtable`, `hashtable2` and `list`. Someone reading the reply path has to keep in mind that `hashtable` there means the parsed server response, even though the same name means an outgoing payload a few screens away.

My approach is a pure rename, and I pick names from context instead of adding any new helper or type. Where a method only builds a payload for sendData, I call it `dataObj` so it matches sendData's parameter and the name already used in linkAccountToSocial. `dataObj` cannot be reused inside sendData itself or inside linkAccountToSocial, because it is already taken there. So the nested player-stats table becomes `playerData` and the link request becomes `linkData`. The parsed response becomes `reply`. In loadBuddyData the per-buddy table becomes `buddyEntry` and the list becomes `buddyEntries`. I could also pull the repeated "dSiNet"/"dSiD" construction into a shared builder, but that goes past a naming change and would make the review harder to trust, so I leave the structure as it is.

The edge cases are all about scope. sendDebugLogToDevs reassigns its table to a new Hashtable between the two "sde" sends, so the renamed `dataObj` has to be reassigned the same way, and it must still be a fresh instance so the stack-trace message does not reuse the log message's table. The `text` local there stays as it is. In the response handler, every reference to the parsed table has to move together: the qId int conversion, the three flag checks, the callback lookup, the "j"/"b" reads, and the `queryCallBack.Remove` call. If one reference is missed, it either fails to compile or, worse, refers to a different variable. The comments about a missing qId throwing, and about callbacks being single-use, still describe the code after the rename.

Nothing outside this class should need to change, since these are all method locals and no signature, field or key string is touched. I still want to check that no other local or field named `reply`, `playerData`, `linkData` or `buddyEntry` already exists in the enclosing scopes of those methods, so nothing gets shadowed.

A test should pin down that the output is identical. For a sample call to login, sendGift, loadBuddyData with and without isFirstBuddyRequest, resetData with the default empty resetType, and linkAccountToSocial, the serialized "j" field and command code should match what is produced today. On the receive side, feeding a reply string with qId, j, b and an escaped "=" should still call the registered callback once with the same decoded data and body, and then remove that callback.